The unit tab of the batch-operate screen no longer builds against the current shared libraries. It still refers to namespaces it does not need and expects older signatures: the info box that reports a missing account, the unit-add call that reports how many plans it created, and the helper that cleans IDs read from the sheet. The goal is for this control to compile again beside its keyword, creative and plan siblings and to behave exactly as before for users running batch unit operations.

Today this control imports NorraTor.RENTETIX.DAO, GarraViaSE.RankMonitor and NorraTor.DataController.Settings, which it probably no longer uses and which may not resolve any more. It wraps InfoBox.Show in an Action<string, string> when it marshals the "请选择帐户！" prompt onto the UI thread. It passes aplanCnt to UnitOperate.AddUnit by ref. It cleans the 单元ID cell by calling GetFilterContainIdString as an extension method on the trimmed text. The sibling controls are being fixed the same way: InfoBox.Show is wrapped as a Func returning DialogResult, CreativeOperate.AddCreative takes out parameters, and an alias AGAPI for NorraTor.RENTETIX is added so code that writes AGAPI.AGAPI or AGAPI.AGAPICache still resolves.

So I match this file to the same pattern rather than add overloads or shims in the libraries. I drop the stale usings and add the same AGAPI alias, with the same comment, so all batch controls read alike. I change the Invoke wrapper to Func<string, string, DialogResult> and ignore the result, since the prompt only informs and the method still returns false. I pass aplanCnt with out. aplanCnt was already set to 0 before the call, so nothing depends on the old value going in, and the callee now has to assign it. It is still added to i afterwards, as before. For the ID cell I call Common.Function.GetFilterContainIdString directly on the trimmed text. This is probably because the helper cannot be called as an extension method from here any more. Its behaviour should stay the same.

Other controls in the folder may still use the old forms, so I need to check them for remaining Action-wrapped InfoBox.Show calls and ref counts. A test should cover three things. An ID-style sheet should yield the same filtered unit IDs. A missing or placeholder account should show the prompt and return false. A batch that creates plans should report the same plan count in the summary.